In this UI form, several code paths that activate a button for the user, typically the one tracked as `lastCntrl`, do it by sending fake mouse-down and mouse-up window messages. This does not reliably fire the button's Click handler, so the action the user expects sometimes does not happen. The button's own click logic should run exactly once in each of these places. The pushed-state update and the result listener notification that follow should keep working as they do now.

In three places the form takes `lastCntrl`, gets its `Handle`, and sends WM_LBUTTONDOWN and then WM_LBUTTONUP with both parameters 0 via `SendMessageA`. It then sends BM_SETSTATE with 1 and, if `m_ResultListener` is set, goes on to the validation and notification code. Synthesised mouse messages are a fragile way to click a control. The lParam of 0 puts the pointer at the control's top-left corner. Capture and the real mouse state are not set up as with real input. Whether the framework turns that pair into a Click event probably depends on the control's internal mouse-tracking state. That would explain clicks that are missed.

I plan to cast `lastCntrl` to `IButtonControl` and call `PerformClick()`. That runs the control's own click path directly, with no mouse emulation. I could also invoke the Click handler by reflection, or post the BN_CLICKED notification to the parent. Both are more indirect than the interface made for exactly this. The BM_SETSTATE call and the `iResult` variable stay. `iResult` is now declared on that call, because the earlier assignments go away. The listener calls after it are unchanged.

The cast throws if `lastCntrl` is not an `IButtonControl`. I need to check every place that assigns `lastCntrl` to confirm it only ever holds buttons, or else guard the cast. `PerformClick` on a standard Button probably skips disabled or invisible controls and may run focus validation first. That differs from sending raw messages, and the callers should tolerate it. A test should drive each of the three paths and check that the button's Click handler fires exactly once. It should also check that `m_ResultListener` is still notified afterwards.